The spell voice-wheel code no longer lines up with the current AudioManager and Service APIs, and it is probably one of the call sites keeping the build from compiling. The wheel-open sound and the looping wheel-select sound ask the audio manager to "follow", which it does not accept. Both sounds should stay attached to the caster as they move. Voice-command lookups go through a cached type-ID overload of Service.Get, unlike the rest of the codebase. Voice-spell matching and the wheel sounds need to keep working as they do today, with every call using the one supported audio and service API.

This class opens the spell wheel for the local player and plays `wheelOpenEvent` through `audioManager.PlayEvent`, passing `follow: true`. When a selection changes, it stops and releases any previous `wheelSelectLoopInstance` and starts a new one through `PlayLoopingEvent`, also with `follow: true`. Separately, it caches `_voiceManagerId = TypeID.GetID<VoiceManager>()` in a field. Three places pass that ID to `Service.Get`: the multi-word spell matching, `TryGetVoiceCommand`, and the cached-words consumption path. Each one then calls `vm.TryGetVoiceCommand` to get the word sequence for a spell's `VoiceCommandKey`.

The other call sites across the project show a set of ad-hoc flags being dropped: `followTransform`, `followTarget`, `clientOnly`, `networked`, `jitter`, `autoReleaseOnComplete`, `attachedTransform` and `isActive`. They are being replaced by one shape with an optional volume, an `is3D` flag and a `parent` transform. The `follow` argument here belongs to the same family. The intent, keeping the sound on the caster, maps directly to passing `parent: this.transform`. I keep the position argument, because it still sets where the event starts. Dropping `follow` and relying on position alone would leave the sound at the point where the wheel was opened, which is a behaviour change I don't want.

For the voice manager, I'll use the plain generic `Service.Get(out VoiceManager vm)`, which is what everything else in the codebase calls. That also lets me delete the cached ID field. Keeping a separate ID-keyed path only for this class adds nothing, and it is probably not supported by the service locator anymore. I still need to check that `TypeID` has no other users that break, and that `Service.Get<T>(out T)` resolves the same registered VoiceManager instance.

The edge cases stay as they are. The wheel sounds still play only when `NetworkcasterIdentity` is the local player. The old loop instance is still released before a new one starts, so attaching to a parent must not leak instances when the wheel is reopened quickly. If the VoiceManager is missing, every lookup still short-circuits to false. To test this, I'd check three things. First, the wheel open and select-loop events follow the caster's transform. Second, reopening the wheel leaves exactly one live loop. Third, multi-word commands are still matched in word order and removed from the cached words, with and without a registered VoiceManager.